When a bulk edit of the checked notes fails, the user sees the error dialog and then, right after the reload, a "修改完成！" success tip as well. That contradicts the failure. Only one outcome should be reported: the success tip when every update worked, or the error dialog alone when one failed.

The method gathers the checked GUIDs from pGetChecked and runs lsql.ExecSql once per GUID. On the first non-empty error it shows a MessageBox and breaks out of the loop. After the loop it always calls pLoad and then LTipSimple.Show with the success message, whether the loop ended early or not. The cause is that the error string is scoped inside the loop body, so the code after the loop has no way of knowing a failure happened. I'll move err out of the loop so it survives. Inside the loop I'll only break on failure. After pLoad I'll choose between the success tip and the error dialog based on err. Putting the dialog after pLoad means the list already shows which rows changed before the user reads the error.

Since it breaks on the first error, err holds that error and is never overwritten by a later success, so the check after the loop stays correct. If nothing is checked, the method still returns early. The partial-update behaviour stays the same: rows before the failure keep their changes. A test should make one ExecSql call fail and check that only the error dialog appears. It should also check that an all-success run shows only the tip.